The app info file cannot round-trip. Write produces a file that Read fails to load back. Read also breaks on any value that contains '=', for example a config URL with a query string. This matters because the launcher needs to save app info and load it again, and the GM URL has to survive that trip unchanged. Both cases should work, and tests should cover them.

Today ZalrorixAppInfo.Write encrypts the joined key=value entries and writes the raw bytes with File.WriteAllBytes. Read, however, calls File.ReadAllText and then Convert.FromBase64String before it decrypts. A file written by Write therefore is not in the form Read expects, and reading it back fails. The simplest fix is to make Write emit Base64 text with File.WriteAllText. The other option is to change Read, but that would break existing app_info files that are already stored as Base64. The second problem is that Read splits each entry on every '='. A value like a URL with "?region=cn" gets cut short. Splitting with a limit of 2 keeps everything after the first '=' as the value. Write's comment should then only warn about ',' and no longer about '='.

For tests, I extend AppInfoFileIsRead with a config_url containing '=' and assert that GmUrl comes back whole. I also add a round-trip test: write with only AppEnv and Channel set, read it back, and check those two fields plus BuildId. Blank values are skipped on write, so BuildId should come back as its default, "0".